The Soul shop window does nothing useful. Opening it always shows the default title and text instead of the player's language, and it does not show the item's price. Tapping buy neither spends Soul nor grants the item, and no purchase record reaches the server. The window should show the item in Japanese or English with its Soul price. A buy should take the price from the player's Soul, grant the item and save. When the player has too little Soul, the window should say so and take nothing. Each purchase should also be reported to the server, because players currently cannot use their Soul at all.

Right now BuyDiamondWindow only inherits Open from MessageWindow, so its titleJp/titleEn and textJp/textEn fields are never chosen by language. BuyStart and SendUserItemsData are both empty. The shop buttons and the life-up button that point at this window therefore open it and then nothing happens. I'm filling it in the same way as BuyWindow so the two shops behave alike. The window gets a titleLabel, a buyConfirmation and an errorWindow. Open picks the text through MainManager.instance.GetLanguageIsJapanese(false). It fills the price label from BuyDiamondButton.GetPriceButtonText with itemNo cast to ItemType, and sends "Reset" to the confirmation so the buy button takes exactly one tap per Open. Guarding through the confirmation rather than a flag inside BuyStart keeps the double-tap rule in one component shared by both windows.

BuyStart closes the window first. If diamondPoint is below itemPrise, it sets an error text in the player's language, opens errorWindow and returns with nothing spent. Because the test is strictly "less than", a player holding exactly the price can still buy. Otherwise it subtracts itemPrise, calls every entry in buySccessMethodList and then calls SaveData.instance.Save(). Saving after the callbacks means whatever they grant is saved together with the spent Soul. I deduct before the callbacks because they probably read diamondPoint for before/after values when reporting. That still needs a look at the callback side. SendUserItemsData builds a JsonManager request to URL.InsertUserItems with the device id, the item fields, the coin before/after values and app_ver "2", then starts it, just as BuyWindow reports real-money purchases.

The scenes need to wire the new fields and hide the window and its error window. Tests should pin down four things. Too little Soul leaves diamondPoint unchanged and opens the error window. A successful buy lowers Soul by exactly itemPrise and calls each success method once. A second tap before the next Open does nothing. SendUserItemsData posts those fields to the items endpoint.